When the hall's rank button opens the leaderboard, the client sends two rank requests, one each for the friends board and the whole-server board. The login server expects a single request carrying only the account ID. It answers with both boards, so the client's request needs to match that protocol.

Right now the code that opens the leaderboard calls CS_RANK_DATA twice, with type 0 (friends) and type 1 (whole server). Each call builds a message on the "login" socket holding the account ID from mTMaster.GetAccountID() followed by a type byte. The server doesn't read a type byte. It answers one request with two SC_RANK_DATA replies, and each reply begins with its own type byte, 0 or 1. So the client sends an extra request, and each request has a trailing byte the protocol doesn't define. I'll drop the parameter and the SendByte, make a single call, and reword the comment so it says the type now travels in each reply.

The receiving side probably already dispatches each reply on that leading type byte, but I still need to check this. A test should pin down exactly one CS_RANK_DATA sent, with a payload of only the 4-byte account ID (E9-03-00-00 for account 1001). It should also check that both boards fill correctly from the two replies.